When a plain information push arrives (one with only a message, shown under the title "INFORMATION"), tapping the notification does nothing: the app is not opened, and the user has to find and launch it by hand. Tapping it should open the app like the other push notifications do. Separately, hub registration passes a literal placeholder instead of the real listen connection string, so the device cannot register correctly and receive pushes.

In the method that shows plain messages, I already build an intent, put the "message" extra on it and add ClearTop. But I never wrap it in a PendingIntent, and I never pass it to the builder. So the notification posted with id 0 has auto-cancel, a big-text style and a sound, but no content intent, and a tap on it goes nowhere. The fix is to create a PendingIntent with PendingIntent.GetActivity using UpdateCurrent and give it to the builder through SetContentIntent. UpdateCurrent matters here. Every plain message reuses notification id 0 and the same request code 0, so the pending intent has to carry the newest message extra and not a stale one.

The hub is currently built with a hard-coded hub name and the string "YOUR_HUB_LISTEN_CONNECTION_STRING". I'll take both values from EvdaVex.GlobalValues.Constants, via NotificationHubName and ListenConnectionString, instead of keeping literals in this file. I still need to check that those constants exist and hold the right values. Tests should pin down three things. The token gets registered, with "Successful registration of ID" in the log. A message-only push appears as "INFORMATION: …" in the notification list. Opening that notification starts the app. The test harness has to capture the phone's standard-error log and the printed notification list so the tests can check them.